The matrix-vector routine in the Rotation class walks the six output rows and, inside each, the six columns. It uses two loop enumerators whose names, `enumerator` and `enumerator2`, say nothing about which loop they drive. That makes it easy to pass the wrong one to the `UnityRuntimeServices.Update` calls or to read the wrong `Current`, which would quietly corrupt the rotation result. The enumerators should have names that state their role, and the behavior and output must stay exactly the same.

The routine builds a six-element result array. The outer loop takes an index i from range(0, 6), resets sum to 0, and fetches `RotToPerform[i]`, coercing it to an Array when needed. The inner loop takes j from the same range and adds `vector[j] * rowArray[j]` into sum. After the inner loop, sum goes into `result[i]`. Every step is tied to one of two enumerators, and each is passed back into `UnityRuntimeServices.Update` several times. With the names `enumerator` and `enumerator2`, a reader has to track nesting by eye to confirm each Update call targets the right loop.

I'm only renaming: `enumerator` becomes `rowEnumerator` and `enumerator2` becomes `columnEnumerator`, matching what i and j index in the row-times-vector product. I'm leaving the Boo runtime enumerator pattern alone rather than rewriting it as plain for loops. I can't tell for certain what `UnityRuntimeServices.Update` does with the enumerator, so dropping those calls could change behavior. A rename keeps the control flow identical.

Since these are locals, nothing outside the method changes, and every use must be renamed together. The outer enumerator is used for the GetEnumerator assignment, MoveNext, Current, and two Update calls. The inner one is used for its assignment, MoveNext, Current, and two Update calls. A test should pin down that a known RotToPerform matrix times a known vector gives the same six sums as before, including that sum resets for each row.